The hand-written Windows.Web.Http.Headers projection classes, HttpContentCodingWithQualityHeaderValue among them, still mark themselves with the old `...MarshallerAttribute` types from the ABI namespace. They need to point at the ABI marshalling types under their current names so the projections keep building and marshalling the same way as the rest of the projection.

Today HttpContentCodingWithQualityHeaderValue is decorated with `global::ABI.Windows.Web.Http.Headers.HttpContentCodingWithQualityHeaderValueMarshallerAttribute`, next to its class-name, metadata, contract-version and default-interface attributes. The marshaller for each runtime class now goes by `<ClassName>ComWrappersMarshaller`, which is probably why the old attribute name has to go. Renaming the reference is the smallest fix. Keeping an alias or a second attribute type under the old name would leave two names for the same marshaller. The other attributes and the base types stay as they are.

This is not a one-off. The same swap is needed in the sibling header classes: HttpContentCodingHeaderValue, the collection types, HttpConnectionOptionHeaderValue, HttpContentDispositionHeaderValue, HttpChallengeHeaderValue, HttpMediaTypeWithQualityHeaderValue, and probably others. The matching ABI types probably need to exist under the new names and still derive from Attribute, since they are used as attributes. I still need to check that. A test should at least compile these projections, and confirm that a native instance of each class still resolves to the right marshaller.